Other parts of the MainCanvas partial class now import extra namespaces, and plain `Math` calls are probably no longer guaranteed to mean System.Math. In this file, the drive-handle logic and the ground-raising direction code both rely on integer absolute values. Those calls should unambiguously use the standard library, so the project builds and handle return, full-lock braking and direction scaling behave exactly as before.

This file calls `Math.Abs` in three places. The first is the no-key relax branch, where `s` is the smaller of `ms` and `|m_iDriveHandle|`, so the handle steps toward 0 without overshooting. The second is the full-lock check, where a magnitude of 800 sets `m_iDriveBreak = 1`. The third is the `xy_max` computation, which picks the larger of `|vy|` and `|vx|` before dividing the direction by `sq / 24`. Other files of the same partial class are gaining `using melbedor;` and `using jp.ne.paypal.obdenix.mbp.S3;`. One of those probably brings in its own `Math`, so the bare name can become ambiguous or bind to the wrong type.

I will qualify every call in this file as `System.Math.Abs`. A per-file `using Math = System.Math;` alias would also work. Explicit qualification is clearer at each call and matches what the sibling files are doing. The semantics do not change, including the existing overflow behaviour of `Abs` on `int.MinValue`. Some sibling files still have nested unqualified `Math.Min`/`Math.Max`/`Math.Sqrt` calls inside qualified ones, and those still need a look.

A test should confirm that the project compiles. It should also check three behaviours: a handle of 5 with `ms` 16 relaxes to 0, either ±800 sets the brake, and `xy_max` picks the larger magnitude.